The drills lose progress and can strand the user. When you leave a slow drill (Pomalu) or a learning drill (Učení) partway and its position is saved, the last word of the run is never stored. Resuming then silently skips it. When the chosen lessons contain no words, the drill shows "Nevybrali jste žádné slovíčka. Vyberte je znovu." and then locks the whole window, so the user cannot go back to pick other lessons.

Wanted: the saved position keeps every remaining word, including the last one. After the no-words message, the menu and end buttons still work, so the user can return to lesson selection, while everything else stays inert. The stress drill should behave the same way.

Saving in FormZkouseniPomalu and FormZkouseniUceni copies ids from the current position with loops that run from aktualniZaznam to pocetZaznamu - 1. That stops one short, so the final position is never written to save, saveuceni or the stress save tables. The existing tests hide this. One only checks Assert.NotEmpty, another checks just the first saved word "cat", and the end-of-drill test expects a saveuceni count of "1". I'll change the upper bound to pocetZaznamu. If the position is already past the end, the loop still adds nothing. A position of 0 is still bumped to 1 first, so a drill quit before any click saves everything.

For the empty case, the drills call Me.Enabled = False and then, except in one Pomalu path, re-enable a single button. The stress form re-enables ButtonMenu and Pomalu re-enables ButtonKonec. A child control of a disabled form probably can't be clicked, so the user is stuck either way. Toggling the form back on and picking buttons off one by one would be fragile. Instead I'll walk Controls and enable only ButtonMenu and ButtonKonec, leaving everything else disabled, ButtonPlay included. Učení has an extra hazard: after loading it reads Collection.Item(1) and calls pretypovaniDBNull and ukazPomalu, which throws on an empty collection. So when pocetZaznamu is 0 it has to do the same control walk and return before that point.

In the tests, the saved-position tests should pin the exact list {"cat", "house"} for both save and saveuceni rather than being non-empty or checking only the first entry. The end-of-drill count becomes "2". I'm renaming the empty-Pomalu test to say it returns to lesson selection. It should stop asserting that the window is disabled, and should instead assert that the timer is off, that ButtonPlay is disabled, and that clicking ButtonMenu makes a FormNastavZkouseniStres visible.

The stress-drill tests need matching updates: save ids "1,2,3" and "3,5" in the neznal table, plus a theory over the three radio choices that checks only ButtonMenu and ButtonKonec are enabled.